Log messages sent to the native platform log are passed as the format string itself. Any message that contains percent signs, such as a file path, a URL with escapes or user text, is then read as format directives, so the logged text comes out garbled, and it may print garbage or crash the process. Messages should reach the log exactly as written, whatever characters they hold.

Right now each severity method (Debug, Info, Warning, Error, Fatal) calls dlog_print with the caller's message as the fmt argument and null for the args array. dlog_print is a printf-style native function. Any "%" in the message becomes a conversion specifier, and the native side then reads variadic arguments that were never supplied. The string[] parameter doesn't help: marshalling an array as one argument doesn't map onto C varargs, and it's null anyway. The fix is to always pass a constant "%s" as the format and hand the message over as one string argument. For that I'm adding a second P/Invoke declaration, dlog_print_text, bound to the same "dlog_print" entry point, with a plain string as its last parameter, so the marshaller pushes a single char* where the format expects one.

I'm keeping the old dlog_print declaration rather than editing its signature. It may still be used elsewhere in the Interop class, which probably needs a check. Escaping "%" as "%%" in managed code is the other obvious option, but it's easier to get wrong than a fixed format. A null message would now go in as a null char* for %s, and its behaviour depends on the native printf, so that edge is worth noting. The header comment needs updating to describe the fixed format. A test should log strings containing "%s", "%d" and "%n" and confirm the log shows them literally.